Picking an object's tool on the designer toolbar, such as Label, and then clicking the page should drop a new copy of that object there. It should have default text, sit with its corner at the click point, and be selected. The tool's own template object must stay off the page so the next click can place another copy.

The tests already cover picking tools from the toolbar and from split buttons, but nothing checks what happens on the next click on the page. I want a test that picks Label and confirms DesignModeHandler.CurrentTool. It then clicks a point offset from page.ScreenRect.Location and asserts exactly one child, a Label whose Text is "Label". That child's ScreenRect corner must land within one pixel of the click, since rounding may shift it. It must also be the single selected atom, and it must not be the same instance as the Atom held by the Label entry in DesignManager.ToolList. That last check stops an implementation that moves the template onto the page and leaves the tool empty for the next click.

Each tool keeps its own Atom built in a window with no project, so that window has no media manager. A video's FileId setter calls MediaManager.GetEmbeddedFileName, so it has to fall back to using the id as the filename when MediaManager is null. The tool atoms also have to be disposed at shutdown, because a video's holds a media player.